Repository monitor processing in the Windows service still reads a monitor's properties attribute through the in-house AhReflection helper. We want it to use the standard .NET reflection API instead, so the project stops depending on that helper. Behaviour must stay the same, including the default properties when a monitor type declares none.

Today, once the monitor record is loaded with First(), its stored configuration is deserialized in safe mode into a RepositoryMonitor. AhReflection.GetCustomAttribute then reads RepositoryMonitorPropertiesAttribute off the concrete type, and a fresh default attribute is used when none is found. The only dependency I want to drop is the helper. The framework's CustomAttributeExtensions.GetCustomAttribute<T> on a MemberInfo does the same lookup and returns null when the attribute is missing, so the existing ?? fallback still works. I call it as a static method rather than with extension syntax so the call keeps its current shape and there is no clash with other extension methods in scope. The file probably needs System.Reflection imported, which I still need to check.

The edge cases are in the semantics. The framework overload inherits by default, so an attribute on a base monitor class applies to subclasses. It also throws AmbiguousMatchException if several instances are found. I still need to check that AhReflection behaved the same way. A test should cover three cases: a monitor type with the attribute, one without it (gets defaults), and a subclass of an attributed type.